Several public members in the mixer view data and dropdown control have misspelled names, such as InDuckerrouter, InAnCrouter, DorpDownSelectItem, DorpDownPair and IsShowColseBox. This makes the API confusing and hard to search. These names should be spelled correctly everywhere they are used, tests included, with no change in behaviour.

The test file uses the misspelled names directly. It sets data.InDuckerrouter.Value to enable the ducker and SPL, and it checks level.DorpDownSelectItem.Name after AecLevel changes. The cause is simply typos in member names on the data model and the dropdown control. The views carry the same kind of slips: InAnCrouter, DorpDownPair, IsShowColseBox, GetAllMixDataView, IsOutButtonEnabledd and Uiinit.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings to maintain. Every caller moves to the new names at once: the views, the data classes, and these tests. The tests' assertions stay the same. Setting InDuckerRouter to 2 with ExtMixerValues[2][0] true should still enable ducker and spl, and AecLevel 500 should still show "512ms". Those expected values pin down that only names changed, not behaviour. Designer files or resource bindings may still reference the old names by string, so they still need a look.